In the timberman minigame, the method named GameDone does not end the game; it only stops new trunks from spawning. The method that does end it is called END. These names mislead anyone reading the flow. Rename them so each name says what the method does, with no change in behaviour.

The current code subscribes END to timberman.GameDone. END is the handler that plays GoodFXClip, sets timberman.canCut to false, and finishes the round. In Timberman_CutDone, when cutTrunks reaches maxTrunks, the code calls a private method named GameDone. That method only sets trunkManager.noMoreTrunks to true so that no more trunks spawn. A reader will see the GameDone call and assume the game ends right there, when it actually ends later through the timberman event. The private method shares its name with that event, which makes this worse.

I will rename the private method to StopNewTrunks, which states what it does. I will rename END to Timberman_GameDone so it matches the existing Timberman_CutDone and Timberman_TimbermanSanity handlers. Both methods are private, so only the call in Timberman_CutDone and the subscription in the setup need updating. The method bodies, and the >= check against maxTrunks, stay unchanged. The only thing to test is that the game still ends as before: once maxTrunks trunks are cut, new trunks stop spawning, and the end effect plays when timberman raises GameDone.